The titler raises some notifications that TitlerNotificationTypes has no value for: an input's media changing, a title being removed, the start and end of a batch of several changes, and an unlocked change being applied. Editor components therefore cannot tell these apart or handle them. They need distinct kinds, and the numbers already stored for existing kinds must not change.

Today the enum numbers its members by declaration order from zero. Unknown follows TN_FocusFrame, and three TN_ aliases reuse the values of BackgroundChange, TextChange and ObjectsVisibleChange. The summary at the top tells people to insert new kinds just before Unknown. Doing that would move Unknown itself and break any stored number for it. So I append the new kinds after the aliases and start them explicitly at Unknown + 1, which keeps every existing value, Unknown included, where it is. I also rewrite both comments: the top one now says later kinds follow Unknown, and the one on Unknown says it equals TN_FocusFrame + 1 instead of calling it the highest value, which stops being true.

Consumers need updating too. One title editor handles INPUT_MEDIA_CHANGED like ConnectionChanged and ignores TITLE_REMOVED. Another treats the multiple-change brackets and the unlocked-change notice as no refresh. A test should check that Unknown and the aliases keep their old values and that the new kinds come right after Unknown in order.